When the configuration server can't be reached, the fallback to the bundled default configuration fails. The default config asset now sits in a configurations subfolder of Resources, so the lookup finds nothing. The client should still start with the defaults when offline.

When the request has an error, the code logs the failure and calls Resources.Load("defaultConfig"), casts the result to TextAsset, and parses its text into config with JObject.Parse. The asset is now organised under a Configurations folder, the same way the new dialogs load from "Prefabs/Dialogs/...". So the root-level lookup returns null, and defaultConf.text throws instead of giving a config. I'll point the load at "Configurations/defaultConfig" rather than leaving a duplicate asset at the root. A missing asset would still throw here. I should confirm the file really moved and that no other caller loads "defaultConfig" by the old path.

The file also needs two using fixes. There is now a static class called Extensions inside the Geoglyph.Framework.Extensions namespace. With using Geoglyph.Framework in scope, a bare Extensions probably resolves to the namespace, so I'll add an alias that points it at the class. The Geoglyph.Map import is probably no longer needed, so I'll remove it after checking nothing here still uses it. A test should force the request to error and assert that config is populated from the bundled asset.